The editor's single-instance check does not work. A second copy launched from the same folder still opens its window. The "already running" check only happens after the window is closed, and it gives the wrong answer even then. A second launch should log that the application is already running and exit at once, without showing its UI. Copies installed in other locations should still start normally.

Right now `Main` calls `Application.Run(new MainForm())` before `CheckRunningInstance()`. Because Run blocks until the form closes, the duplicate test only runs at shutdown. `CheckRunningInstance` has its own faults. For each other same-named process it compares our assembly location with `currentRunningProcess.MainModule.FileName`, not with `process.MainModule.FileName`, so it tests our own path against itself. It also returns false on a match and true when nothing matches, which is the reverse of what the caller expects. I will compare against the other process's module, return true on a match and false at the end. Then I will move the check ahead of `Application.Run`.

`Environment.Exit` does not raise `ApplicationExit`, so the buffered log would be lost. I will call `AppLogger.Close()` before exiting. `appRunningMutex` is probably acquired earlier in `Main`, so I will keep it alive past Run with `GC.KeepAlive`; otherwise the collector could free it mid-session. Reading `MainModule` of another process may throw for processes we cannot open, and that still needs a look. Tests should cover three cases: a second launch from the same path exits before any form appears, with the log flushed; a copy at a different path runs; a lone instance starts normally.